The About screen says SyveNix handles "photos and albums", but albums aren't something the program actually offers as a feature. Please correct the description so it lists only what the client does: news feed, photos, likes, comments, notifications and photo uploads. Users shouldn't be promised something that isn't there.

The About form sets lbAbout.Text to a short blurb, "SyveNix", a blank line, then a sentence naming the news feed, "photos and albums", likes, comments, notifications and photo uploads. Album browsing is probably not something a user can reach as a feature of its own, so the blurb overclaims. The fix is to drop "and albums" and keep "photos" in the list, with the comma placed so the sentence still reads naturally. Font, colour, centre alignment and the Back menu item stay as they are.

I could reword the whole paragraph, but a narrow edit keeps the text recognisable and avoids churn. The new test suite exercises the program's actual jobs through its forms, so it is worth checking whether any test asserts on this label's text. If one does, it should pin the exact new string so the description can't drift back to promising albums.